Two methods in the XML visibility code evaluate a `VisibleIf` XPath condition. Each one splits that string on '#' and keeps the part to evaluate in a local called `VisibleIf1`. The name reads like a second copy of the property and says nothing about what the variable holds. That makes the '#' handling harder to follow. In the instance overload it also sits right next to the member it is derived from. I want the local renamed in both methods so it clearly means "the XPath expression to compile". Behaviour must stay exactly the same.

Both overloads do the same thing with `VisibleIf`. They look for '#'. If it sits past position zero, they load the text before it as another XML document, ignoring the DTD, and navigate that document. Otherwise they navigate `node`. In both cases the text to compile goes into `VisibleIf1`, which is passed to `navigator.Compile`. The result must have a Boolean return type, or the message "InvalidValueOfVisibleIf" is raised. The name `VisibleIf1` hides the fact that in the other-document branch it holds only the substring after '#', not the whole property. A reader can easily take it for a copy of the member.

I'll rename it to `expression` in both methods, since that is what it is: the XPath expression that gets compiled. I considered a helper shared by both overloads, because the blocks are nearly identical. Their navigator setup differs, though, one using `doc` and the other `doc1`, and merging them is a larger change than a naming cleanup justifies. I'll keep this to a pure rename so that review is trivial.

The new name has to be free in both scopes. Each method already has `index`, `anotherDocument`, `navigator` and `compiled`, plus `doc` or `doc1`. I'll confirm that no parameter or field called `expression` gets shadowed in a way that changes which symbol is resolved. All uses of the local are within these blocks, so nothing else in the file or project needs to change.

Since behaviour is unchanged, existing tests should still pass. Any test here should keep pinning the three cases. A leading '#' evaluates against the current node. A prefix before '#' loads the other document and uses only the suffix. A non-Boolean expression triggers the invalid-value message.